The code that builds a signed-in user's directory group list does its own domain name resolution and its own LDAP filter escaping, apart from the directory service code that already does both. This duplication lets the two paths drift apart. The group lookup repeats an uncached domain translation on every call. Its escaping handles only the few characters someone wrote inline. I want the group lookup to resolve domains and escape account names the same way the rest of the directory code does, including that code's caching, so group membership stays consistent and cheaper to compute.

Today the group lookup splits the authenticated id on the backslash and gives up unless there are exactly two parts. It turns the flat domain into a distinguished name by calling a private Translate wrapper around TranslateName, passing the domain with a trailing backslash. It then builds a samAccountName filter, escaping only backslash, asterisk and both parentheses inline. The same private Translate helper is then used again to turn each memberOf DN into a SAM-compatible group name. DirectoryService already has GetDistinguishedDomainName, whose comment says it caches results in a StringDictionary, and EscapeFilterValue for filter values. Both are private there, which is probably why this code grew its own copies.

I'll make both DirectoryService methods internal and call them from here instead of extending the local helper. That gives one escaping rule and one cached domain lookup. GetDistinguishedDomainName takes the flat name, so I pass names[0] without the backslash. I still need to confirm that it appends the separator itself and returns null on failure, because the null check after it depends on that. Once the domain lookup moves, the private Translate has only one caller left, the per-group conversion, so I'll inline that single TranslateName call and delete the helper. Any group DN that fails translation is still skipped rather than added.

For edge cases, EscapeFilterValue passes a null through unchanged, but Split never yields null parts, so that path doesn't come up here. It probably escapes more characters than the inline version did, which is the point. Tests should cover an account name containing *, ( , ) and a backslash producing a literal match. An unresolvable domain should give an empty list. Repeated lookups for the same domain should be served from the cache, and an untranslatable memberOf entry should be dropped.